The zombie range scripts and the UI code have redundant casts scattered through them. Transform positions are cast to Vector3 even though they already are one, and GetComponent<UILabel>/UISprite results are cast to the type the generic call already returns. That noise makes the code harder to read. It should be cleaned up with no change in behavior.

In csZombieRangeDefence.ActiveBomb, the explosion effect is instantiated at (Vector3)obj_this.transform.position, and Physics.OverlapSphere is called on the same cast expression with radius 1f and layers 11 and 13. Transform.position is already a Vector3, so the cast does nothing. It only suggests that some conversion is happening. Dropping it leaves the spawn point, the sphere radius, the layer mask and the loop over col_all unchanged. I am not changing the variable name or moving the code into a helper, because the aim is readability without risk.

The same pattern appears in csZombieRange.ActiveBomb, and I should fix it there too so the two stay aligned. csUI has the same issue in its hotkey label and mission list code, where GetComponent<UILabel>() and GetComponent<UISprite>() results are wrapped in casts to that same type. Those casts can go as well. There is no new behavior to test. The check is that everything still compiles and that bomb zombies still spawn the effect and hit layers 11 and 13 within the same radius.